The order module still depends on the old bralaVik document model (the bralaVik.ERP.Dokumenty types) and on the bralaVik.web kit types. The rest of the code is moving to the shared web API order model in emo.SharedCode.webAPI.Order. This file still mixes the two, so it has to convert between near-identical types and cannot be built or tested against the shared model alone. The order code should use the shared order model throughout, with no change in behaviour: price type mapping, kit read-back and order import should all work exactly as before.

This file takes its document types (Linia, SetPaczka and the rest) from bralaVik.ERP.Dokumenty. When it builds the outgoing order, it maps the price type by comparing dane.CenyTyp with Set.TypCen.Brutto and casting 0 or 1 to emo.SharedCode.webAPI.Order.TypCen. On the way back it turns each item's Zestaw into a list of bralaVik.web.Zestaw with bralaVik.web.ZestawProdukt children. A null Zestaw becomes an empty list, and ParentSymbol is copied across. The file already imports emo.SharedCode.webAPI.Order, so it currently straddles both models.

I am changing the source of the document types rather than adding adapter code. The shared model already holds the document types nested under Dokumenty, so a static using of emo.SharedCode.webAPI.Order.Dokumenty exposes Linia and its siblings under the same short names. Most of the file then compiles without edits. Once dane comes from the shared model, CenyTyp is probably the nested TypCen, whose member is spelled brutto, so the comparison has to use that. I still want to confirm that the unqualified TypCen resolves to the nested type and is not ambiguous with emo.SharedCode.webAPI.Order.TypCen, which stays fully qualified in the cast. The mapping itself stays the same: brutto gives 0 and everything else gives 1. The kit read-back keeps its shape: null becomes an empty list, all the same ZestawProdukt fields are copied including ParentSymbol, and only the target types become the emo.SharedCode.webAPI.Order ones.

Other files need the same treatment. ImportDokumentu and the kit-splitting code (RozbijKomplety and the Atrybuty alias) switch their imports too, and dead usings to the bralaVik loader, licence and log namespaces can be dropped along the way. Anything else that still names bralaVik.ERP.Dokumenty, or builds bralaVik.web.Zestaw from these results, probably needs a look as well.

Tests should pin down that the behaviour is unchanged. The nexo writer (ERP code 2) should append a second waybill number after a comma, create an unknown courier only once with visible waybill numbers, and return the document signature. Line merging should sum quantities only for equal symbol, gross price, discount and VAT, and should never merge skipped lines. NIP validation should accept a valid checksum and reject a wrong checksum, a repeated-digit number and a short one.